The code that loads the Unicode property tables (word break, grapheme break, line break, script, East Asian width and bidi direction) does not compile. Each loader reads a value from the parsed tag through a member with an unclear name that the tag type does not seem to provide. The hex-parsing helper also fails to build because of how its loop update is written. Until both are fixed, none of these tables can be loaded. The loaders should build and store each range's class value as they already intend, and hex strings should parse as before.

Six loaders share one pattern. They call UnicodeTableReader.ReadLine in a loop to get a first..last range and a tag, and then write the tag's numeric value into one field of each table entry in that range. The word break class goes into Combining, grapheme break into Mirrored, line break into GeneralCategory, script into Group through a GlyphCode cast, East Asian width into Decomposition, and bidi into Direction. Every one of them reads tag.n22AB. That name is unclear, and the tag type probably exposes its numeric value as Code instead, so all six lines fail to compile. The type still needs a look to confirm that Code is the right member and that it is an integral or enum value that can be cast to System.Int32.

I am changing only the member access. The casts stay as they are, because they are deliberate. Script codes need the wider GlyphCode path, and the comment notes that they run up to 999, so they would not fit in a byte. The other classes are narrowed to System.Byte. I am not adding a helper to share the loop. The six loaders are nearly identical, but merging them is a separate refactor and would only make this fix harder to review.

ParseHex is the second compile failure. Its for-iterator wraps the added digit value and the i++ together in one extra set of parentheses on the right of the assignment. C# has no comma operator, so the parenthesized pair reads as a tuple, and a tuple cannot be assigned to an Int32. Dropping the outer parentheses makes it a normal two-part iterator list. The order of work is unchanged. The body multiplies result by 16, and then the iterator adds the digit value of text[i] and increments i. The first pass multiplies zero, so the result is a plain big-endian hex value over the first count characters. Nothing here checks that count is within the length of text, and I am leaving that behaviour alone.

Tests should cover ParseHex with values such as "0", "FFFF" and "10FFFF" at their full length, and with a count shorter than the string so that only the leading digits are read. For the loaders, a small input with one range per table should check that every code point in the range, including both end points, receives the tag's code in the intended field. It should also check that a script code above 255 keeps its full value in Group.